The task list form has several robustness problems. Exporting tasks whose subject contains quotes, ampersands or angle brackets writes malformed XML. If loading the task list throws part-way, the tree stays in update mode and the form still believes a load is running. After a reload or a delete, focus is clamped to one past the last row instead of the last row. A copy-paste that fails part-way loses track of the copies already made. Dragging leaks brushes, a font and a graphics object on every move. All of these should be fixed.

I'm starting with the XML export. Each item is built with string.Format into attribute values. The Subject goes in raw, so a subject like `Call "Bob" & Co` produces a document that no parser will read back. Subject is free text typed by the user, so it is the field most likely to hold these characters. I'll pass it through System.Security.SecurityElement.Escape after casting it to string. That escapes quotes, ampersands and angle brackets, which is exactly what an attribute value needs. The other fields are dates, statuses, percentages and IDs. I'm leaving those alone, although EntryID and Ownership probably deserve a look later.

LoadTaskList sets fNotLoadingTaskList to false and calls treeList.BeginUpdate. It then clears the tree, queries Outlook through outlookHelper.GetItems and builds nodes. Only at the end does it restore the flag and call EndUpdate. If Clear, the query or NewNode throws, neither step runs. The tree stays frozen, and every handler that checks fNotLoadingTaskList keeps treating the form as mid-load. I'll wrap the clear-and-rebuild in try/finally so the flag and EndUpdate always run. The wait cursor is still only reset on the normal path, so I'll narrow the existing comment to say just that. Focus restoration stays outside the finally, because after a failure there is nothing sensible to focus.

The same method clamps the remembered visible index with `index < Count ? index : Count`. That yields Count, which is one past the last valid visible index. GetNodeByVisibleIndex then probably returns null, and focus is lost instead of landing on the last row. The comment even claims index 7 with 5 nodes becomes 5. OnDeleteItem has the identical expression. I'll clamp to Count - 1 in both places and correct both comments, so 7 with 5 nodes becomes 4. One edge case needs checking: with zero nodes the result is -1. In OnDeleteItem the editor call is already guarded by `treeList.Nodes.Count > 0`. In LoadTaskList the index goes straight to SetFocusAndSelection, and I still need to check how GetNodeByVisibleIndex(-1) and SetFocusAndSelection handle that.

In InsertTaskClipboardData, the copy branch collects new entry IDs in newIDList, which is declared inside the try. When a copy fails midway, the catch only shows the error. The copies already made exist in Outlook, but nothing reports them to the caller. The caller probably continues with the original IDs, which point at the source tasks rather than the new ones. I'll hoist newIDList above the try. In the catch, when bCopy is set, I'll set entryIDs to the partial list so the caller sees what was actually created. I still need to confirm how the success path hands back the new IDs and what the method returns, so that both paths agree.

The drag-over painting creates a Graphics, three SolidBrush objects and a Font on every mouse move and never disposes any of them. During a long drag that piles up GDI handles. I'll create all five in stacked using statements and pass the named brushes and font to FillRectangle and DrawString. The colours, font and coordinates stay as they are, so the drop indicator looks identical.

For tests, I'd export a task whose subject contains `"`, `&` and `<` and parse the result back. I'd force GetItems to throw and assert that fNotLoadingTaskList is true and the tree accepts updates again. I'd reload or delete with focus on a row beyond the new count and check that the last row gets focus. I'd fail a multi-task copy midway and confirm that the IDs returned are the copies already created.